The scale control class in TrView20Lib has no events. Code that hosts the scale cannot attach handlers to Click, DblClick, Error, the key and mouse events, or the scale's own notifications: ScaleColorChanged, TimeFormatChanged, ScaleRangeChanged, InsufficientTextSpace, FormatScaleText and ActualRangeChange. Callers should be able to subscribe to these like ordinary .NET events, so they can react to user input and adjust scale text and ranges.

Right now the class declares only methods and properties, each with a DispId and marked InternalCall and PreserveSig, up to IsCustomEventEnabled with DispId 12016. Nothing exposes the control's outgoing events. A caller can switch custom events on through IsCustomEventEnabled's counterpart but has no managed way to receive them. The trend class has the same gap and gets the same fix: a source interface, one delegate per event, and virtual extern event members. I am following that pattern for the scale, with a _DScaleEvents interface and matching _DScaleEvents_*EventHandler delegates. I could have callers hook IConnectionPointContainer by hand instead, but then every caller would repeat that plumbing. Letting the runtime's event provider do it keeps subscription as plain += and -=.

The scale's source interface, its delegates and its event provider still need checking in the other files. The delegates must match the parameter lists the control actually sends. FormatScaleText and ActualRangeChange probably pass by-ref values back to the control, like XScFormatText and XScActualRangeChange do on the trend. The scale DispIds also need the same care as the trend's custom ones. The trend provider now calls ReleaseComObject only when IsComObject holds. A scale provider, if it has the same shape, probably needs that guard too. A test should subscribe, fire an event, check that a by-ref value set by the handler reaches the control, and then unsubscribe the last handler without throwing.